The visit-city test sends team 0 to a world city through the visit arrange window. It never checks what that window shows for the team's reward box. Today the General table gives the visits a daily count, a guild limit and a time, but no reward boxes. The window's box rate and name therefore have nothing to come from. We want the boxes defined and the test to confirm that a team with no blessing shows 0% and the lowest box. Otherwise a broken box display goes unnoticed.

The test already drives the visit flow through to 5/46. It taps team 0's item in GuiWndVisitTeamArrange and then waits for the march, but it asserts nothing about the reward box on GuiMonoVisitTeamArrange. The General row probably needs the visit reward boxes before that box can show anything meaningful. So the data side adds VisitPer as a vector of five lowest blessing rates, { 0, 1, 2, 3, 4 }, where a whole 1.0 counts as 100%. It goes in its own _addGeneral call next to the existing visit limits and garrison places. I'm keeping the rates as a readonly array rather than separate constants, because the General builder needs a vector created before the row starts, and that is why this _addGeneral takes the builder form.

In the test, I check the box right after _sendVisit, while the arrange window is still open; the march leaves it open through its stages. The team has no hero whose charm counts, and VisitCityRatio adds nothing, so its blessing should be 0%. That is exactly the lowest box's bound, which makes it the edge case: 0 must select the first box, not fall below all of them. The assertions pin three things. boxNameTxt is active in the hierarchy, boxRateTxt reads "0%", and boxNameTxt matches the language entry "Boxreward_01" through SLGLanguageSqlite. I compare against the language table rather than a literal so the test doesn't depend on translation text. The test's header comment and the data file's header also note the reward boxes.